The motion tests have a private helper that confirms a check passed. It checks that the success dialog shows the expected message, taps OK, returns to Home with the check's tile marked OK, and confirms status 2 is saved locally and stored on the server. Tests for the other device checks (battery, charger, flashlight, GPS and so on) need exactly the same confirmation, and they should not copy it. The confirmation should be available to every test class, and the motion tests should behave exactly as they do now.

Today `MotionTests` carries a static `Succeeds(Server, Handset, message, testType, tile)`. It waits for "-- Dialog" and asserts that the message is in it. It taps "OK", waits for "== Home" and asserts that the screen contains ") {tile} (testOK.png)". It asserts that `phone.Status(testType)` is 2, then waits for the server to log "stored test {testType} status 2". Seven motion tests end with it: accelerometer, shake, gyroscope, compass, orientation, buttons and touch screen. Because the helper is private to that class, no other test class can reach it.

I'm adding a device test class covering battery, charger, flashlight and GPS, and most of its passing cases end the same way. I could copy the helper or move it into a shared static utility class. The helper only talks to the handset, though, apart from the final server wait. It fits better as an instance method on `Handset`, named `Passes(server, message, testType, tile)`, so call sites read `phone.Passes(...)`. The server stays a parameter because the handset doesn't own it. The body keeps the same order of steps and the same strings, so the motion tests assert exactly what they did before. I'll delete the static helper in `MotionTests` and switch each call to the new form.

While I'm in `Handset`, the new flashlight test needs to check what the phone printed ("* Flashlight on" and "* Flashlight off"). Right now `Output` is a public `StringWriter`, which callers read with `ToString()`, and the phone writes to it from its own side while tests read it. I'll make the writer a private `_output` and hand it to `Open`. Tests will read a `Printed` string property that takes a lock on the writer. Whether the phone side also writes under that lock still needs a look, but readers will at least be consistent with each other. The failure messages in `Do` and `WaitFor` will use `Printed` as well. The server gets the same treatment: `SmsCode` already locks `Log` before matching, and I'll pull that into a `Logged` property. `SmsCode` and the server's `WaitFor` will then read through it.

Other files need updating to match. The registration tests call `phone.Output.ToString()` and `server.Log.ToString()`, and they move to `Printed` and `Logged`. Any other users of `Output` will stop compiling, and I'll fix each one the compiler reports. One edge case is the buttons test, which checks statuses 7 and 8 after the shared confirmation. That still works, because `Passes` returns once Home is showing and the status is stored.

For tests, the seven motion tests must still pass unchanged in meaning. The new battery, charger, flashlight and GPS passing tests use the same helper, so each one pins down the dialog text, the OK tile on Home, status 2 locally, and the server's stored-status line for its own test type.